PlayerController keeps track of the playlist a clip was loaded from and exposes it through a public property, even though nothing else uses that information. This extra state adds noise and another field to keep in sync on every load. It should track only the currently loaded clip, with no change to load or state behaviour.

Right now PlayerController keeps two fields for what is loaded: m_CurrentVideoClip and m_CurrentPlaylist. The public CurrentPlaylist property returns the second, and its doc comment says it is null for a range. Both load paths end in the private Loaded helper. The range path calls it with the clip and null. The playlist path, in its finally block, passes Clip and Playlist when loaded is true, and null and null when it is false. Since no other code file changes along with this, I expect no caller reads CurrentPlaylist, and I'll search the project for uses before dropping it. That makes the field dead state that every load still has to set.

I'll remove the field and the property, and narrow Loaded to take only the clip. The playlist path's if/else then becomes a single call that passes Clip when loaded is true and null otherwise. A failed load still clears the current clip. SetState(PlayerStateOf()) runs as it did, so state handling is unaffected. Tests should check that a successful playlist load sets CurrentVideoClip to the clip, a failed one leaves it null, and a range load still sets it.